Three problems in the race tools need fixing and pinning down by tests. Copying a race to a new race should refuse a blank or whitespace-only name and keep the dialog open. In the race editor, Set Start should set the single start once multiple starts are turned off, even if the second start was chosen before. Laying a start line that has not been laid yet, with the mouse and starting from the Start Pin entry, should place the boat end on the first click and the pin on the second. Otherwise races end up with nameless copies, wrong start times or a reversed line.

The existing tests already walk these paths, but only along the happy route. The copy-to-new-race step sets a date, types "Copy" into tbEventName and clicks Create Race, so nothing checks what happens with an empty name. The editor test lays every mark with LayByPosition and types the start time into tbStartTime, so neither the Set Start button nor mouse laying on the plot is covered. Each of the three reported faults lives in a path like that, and I want a test for each next to the existing steps so it runs against the same race state.

For the name, the question is whether whitespace counts as blank. I use a single space, since a plain empty check would let it through. The test answers the expected message box with CloseMessage, clicks Create Race, and asserts that the form's DialogResult is still None. Then it carries on with "Copy", so the rest of the scenario stays the same. Checking DialogResult pins down "the dialog stays open" directly, without relying on timing.

For Set Start, the problem is probably that a start index chosen while cbMultipleStarts was on (nudNumStarts at 2, cmbSelectStart at index 1) survives after the box is cleared, so HandleSetEventStart writes to the second start instead of the one that counts. The test sets up exactly that sequence and asserts that EventData.StartTime equals the current record's utc on the current track. I do this before the Start tab is filled in, so the later typed 10:05:00 still overrides it and the existing assertions hold.

For the line, the first click probably goes to whichever end is selected, so starting from Start Pin puts the pin first. When neither end is laid yet, the wanted order is boat first, then pin. After the mark list is checked, the test selects Start Pin, invokes HandleLayMark and sends two left mouse-downs to the trackPlot plotter at x 100 and then 140 on the same y. It asserts that StartLineLaid is true and that the boat's longitude is less than the pin's, which only holds if the first click became the boat. The LayByPosition calls that follow then overwrite both ends, so the later course checks are not affected. The fixes themselves belong in the dialog and editor code, which I still need to look at. Alongside these, related tests cover a cloud name map with swapped columns leaving the race untouched, and rally schedule penalties moving with their boat.